The shared helper that parses a number from a string with an explicit culture goes by a name that reads like a connection or event callback. Report tag parsing, split/top/min/multiple-of counts, ref tags, formula array members and unit parsing in the Xls adapter all go through it. Anyone reading `if (BaseType.OnReconnecting(posString, ...))` has to look it up to learn it is a number parse. The helper should carry a name that says it tries to parse a number. Every caller should use that name, and parsing behaviour should stay exactly as it is.

Right now every numeric conversion from a tag or attribute string calls `BaseType.OnReconnecting(text, CultureInfo.InvariantCulture, out double)` and branches on the bool it returns. The callers are spread widely. In this file they cover the percentage adjustment (divided by 100, so "120" becomes 1.2), the fixed adjustment rounded with `Convert.ToInt32`, and a fixed size given as the first argument. They also cover an id value and the evaluated expression results in the later methods. Elsewhere the same helper backs split, top, min-rows, multiple-of and n-rows counts, ref tag coordinates, the dont-insert-ranges suffix, formula array members, and length/unit parsing in the Xls adapter. The name has nothing to do with any of that, which is the whole problem.

I'll rename the method on `BaseType` itself to `TryParseNumber` and update every call site in one pass. A new wrapper next to the old name would leave two spellings in circulation, and the misleading one would keep getting used. The new name follows the usual .NET `TryParse` pattern: a bool return and an `out` result. That matches how callers already use it, both as `if (...)` and as `if (!...) ThrowException(...)`. Arguments, culture and out-parameter types stay exactly the same, so no caller logic changes.

Beyond this file, the change touches the counts and ref-tag parsers, the formula array member conversion, the adapter's unit parsing (which uses inline `out double v` declarations), and the global adjustment settings. Other projects probably call it too, so I need a solution-wide search. If the method is visible outside the assembly, external code would break, and that needs checking before I decide whether a compatibility alias is warranted. A clean build with no remaining references to the old name is the main mechanical check.

Tests should pin down that behaviour is identical after the rename. "120" as an adjustment should still give 1.2. `Convert.ToInt32` should still round 2.5 to 2 and 3.5 to 4. A split count of 2.7 should still truncate to 2. A min count of 0 should still be accepted while split and top still reject values below 1. Non-numeric input should still raise the same `FlxErr` codes, such as `ErrInvalidSplitCount`, `ErrInvalidRefTag2` and `ErrInvalidArrayMember`. Unparseable unit strings in the adapter should still return 0 or the default value.